The who list rows expect a whisper button and buttons named as party invite and party kick on the who menu cell. The cell doesn't provide them, so selecting a row can't toggle those buttons. The Steam prompt window should also open through the same element-enable path the rest of the menu now uses.

The who list data entry reaches into InGameUI._current._whoListMenu for _whisperButton, _partyInviteButton and _partyKickButton and flips their interactable state when a row is selected. WhoMenuCell currently exposes _inviteToPartyButton and _leavePartyButton but has no whisper button. It also has none of the names the rows use. I'll add a serialized _whisperButton to be wired in the Inspector. For the party buttons, I'll add read-only properties that forward to the existing fields, not new serialized ones. That keeps the current Inspector wiring and avoids two references that could drift apart. I should still check that _whoListMenu really resolves to this cell type.

Separately, Init_OpenSteamOverlay and Init_OpenSteamProfile call PlayOpenAnim on _steamworksPromptWindow. The tab menu is moving to EnableElement, so I'll switch both to EnableElement(true) to match. A check should confirm that selecting a row with no player enables whisper and leaves the party buttons unchanged. It should also confirm that the invite and kick buttons flip correctly for party members.